The "instance still running at a check" history entry is filed under the background-processing class. It really belongs with the plain informational scheme-instance entries. Readers filtering the history by class need it to show up with the related entries, not mixed in with background or refund work.

HistoryItemSchemeInstanceStillRun has Id 1096 and passes ItemClass into HistoryItemBase. ItemClass is set to WorkHistoryItemClassEnum.BackgroundProcessing. Its doc comment even stresses that it is classed as background processing, unlike the already-running entry. The neighbouring scheme-instance entries use RefundProcessing or BackgroundProcessing, and they are all moving to Info, so this entry should move to Info too. That gives the family one consistent class. The doc comment's contrast with the already-running entry stops being true and needs rewording.

I only change the constant and leave the Id alone, so events already stored keep being recognised. How stored rows relate to the class probably needs a look, because the class may be persisted per event. The file refers to DataFabric.DataContext, so I add the alias DataFabric = BrivoLio inside the namespace to match the sibling history items. A test should check that a new instance of this item reports class Info and Id 1096.